In the watchdog pass of TokenizerService, the local flag that records whether a pending watchdog has been invalidated is named as if it meant the opposite. As a result, the checks `if (!watchdogValidated)` read backwards. Rename it so the name matches what it tracks. Behaviour must stay exactly the same.

For each pending watchdog, the loop sets the flag to true only right after calling `wd.Invalidate()`. That happens in the first check, where the log says "previous token too close", and in the scan over valid non-watchdog tokens, when `diff` falls under `_config.WatchdogThresholdLeft` or `_config.WatchdogThresholdRight`. Later stages are skipped while the flag is true. Only when it is still false does the code call `wd.Validate()` and log "validated". So the flag means "this watchdog has been invalidated", and the name `watchdogValidated` says the reverse. Anyone reading `if (!watchdogValidated) wd.Validate()` would expect the logic to be inverted, and a future edit could "fix" it wrongly.

The fix is a pure rename to `watchdogInvalidated` at the declaration, the two assignments and the two negated checks. I'm choosing this over inverting the flag's meaning, because inverting would mean changing every assignment and condition, which risks a behaviour change. The variable is local, so nothing outside the method depends on it. Existing tests should pass unchanged. A useful test would confirm that a watchdog too close to a valid token ends up invalidated and is never also validated.